The service methods in this file do not all get their data context the same way. Here they call ModelHelper.CreateEntities(), while the EmpType service uses Context.DataContext. Each operation should plainly create its own fresh DalnoroEntities context and dispose of it when the call ends. That makes the per-request lifetime clear and keeps tracked state from carrying over between calls.

The component layer is also moving to shorter, uniform method names for common operations, and the service calls must keep compiling against it. LocationGetCount in particular has to keep returning the same total for a given filter.

Every operation in this service follows the same pattern. The outer using gets a context from ModelHelper.CreateEntities(), and the inner using builds a component from that context and GetSharedParameters(). So the component is disposed first and the context last. This holds for EzReason counting, workflow actions, the survey list and the location list, count, add, edit and delete.

The problem is the factory call itself. Reading the service alone, I can't tell whether CreateEntities returns a new instance each time or does some extra setup. The EmpType service has the same issue with Context.DataContext, and a service that fetches contexts one way while another fetches them a different way is hard to reason about.

Calling new DalnoroEntities() at each call site makes the per-call lifetime visible exactly where it matters. Its comments already promise that behaviour: a new context is made and disposed on every call. The using nesting and the dispose order stay the same; only the source of the context changes. I'm choosing direct construction over routing everything through CreateEntities, because a single explicit constructor call hides nothing. Before relying on it, I still need to check what CreateEntities currently does. If it sets a connection string or context options that the default DalnoroEntities constructor doesn't, dropping it would change behaviour. Any other callers of ModelHelper should also be looked at, so the helper isn't left half-used.

On the component side, the count methods are being unified. The reception and attendance counts become GetCount, the list calls become Search, and deletes become Delete. Because of that, LocationGetCount in this service has to call dalnoroComponent.GetCount(filter) instead of LocationGetCount. The service method keeps its own public name, since clients call it by that name. Only the internal call changes. The count still takes the filter alone, with no paging or sorts. The other location calls here, LocationGetList, Add, Edit and Delete, probably match the component already. I'll confirm they compile once the component changes land.

There are a few small cases to watch. SurveyServGetList names its variable contex, and I'll leave that name alone so the change stays focused. GetAction sets its filter before adding sorts, and only the context line changes there, so that order is unaffected. A test should check two things. First, each operation gets its own context instance and disposes it, and two consecutive calls never share one. Second, LocationGetCount returns the same total as before for a given filter, and that total agrees with the item count LocationGetList reports across its pages for the same filter.